In the moon rating, the source value that means "a score was computed for this moon" is named Difficulty, the same word as the MoonDifficulty class, so call sites read awkwardly. I want a clearer name for it while keeping the log wording ("difficulty N.N") and morning-speed behaviour for players exactly as they are.

When a level is set, the plugin asks MoonDifficulty.Rate for a rating and takes MorningSpeed from it. It stores the score in DiagnosticsTelemetry, using -1 when the score is NaN. Then it builds a reason string. If the source is the computed one, the reason is "difficulty" plus the score to one decimal; otherwise it is the rating's Note. The Unknown case is logged at info level with a hint about MorningSpeedOverrides. Reading MoonDifficulty.Source.Difficulty repeats the class's own word and does not say that the value comes from a score. I am renaming the member to Rated in MoonDifficulty, so this comparison has to change with it or the build breaks. I considered keeping the old name as an alias, but that would leave the confusing word in place.

The log text itself stays as it is. Only a rated source formats Score, so NaN should not show up there, although the NaN guard for telemetry remains. Any other uses of Source.Difficulty in the project still need a look. The tests should confirm that moons rated from enemy capacity times power log "difficulty" with their score, and that a landed morning still runs the clock faster than vanilla.